Enemies throw errors in scenes that use MainBuildingManager instead of InGameManager. Every frame, and whenever they are hit, they assume an InGameManager exists, even though other parts of the enemy code already accept either manager.

Tower targeting has two problems as well. If the tower an enemy is walking to is destroyed and another is built, the enemy never heads for the new one and drifts toward the castle instead. If a tower is removed during an enemy's attack wind-up, the strike can error.

Enemies should work under either manager and should switch cleanly to whichever tower they are given.

Right now `Update` checks `InGameManager.manager.MenuStatus` for "Play", and both `Hitted` overloads take the knockback origin from `InGameManager.manager.Player`. None of these has a null check. In a scene that only has `MainBuildingManager`, every enemy fails in `Update` on each frame and again whenever it is struck. Other methods in the class already accept either manager, so these three places are simply out of step. At each one I'll choose inline: `InGameManager.manager` when it is non-null, otherwise `MainBuildingManager.manager`. I could cache a manager reference in `Start` instead, but the inline choice matches how the rest of the code handles this and adds no new state. It still assumes one of the two managers is present, which is the case in both scene types.

The tower bug comes from `isAttackTower`. The movement block only sets `agent.destination = towerPos.position` when `!isAttackTower`, and then sets the flag to true. Nothing clears it, so an enemy sends itself to a tower only once in its life. If that tower is destroyed and `EnableTowerAttack` later hands it a second one, `isTowerAvailable` goes true again but the destination is never updated. The existing comment even describes the path as being sent once per enemy lifetime.

The cleanest place to reset the flag is `EnableTowerAttack` itself. Clearing `isAttackTower` there means the path is sent once for each tower handed over, which is what the comment should say afterwards. I'll also leave `DisableTowerAttack` untouched, so its behaviour stays as it is. The attack coroutine has a related gap. It checks the tower, then waits `attackDelay`, then calls `towerPos.GetComponent<TowerScript>().DecreaseTowerHealth(damage)`. The tower can be destroyed during that wait. The existing branch that handles `isTowerAvailable && towerPos == null` by calling `DisableTowerAttack` only runs on the next loop, so I'll guard the damage call with a null check on `towerPos`. The attack sound still plays in that case, which is acceptable.

A test should build a tower and let the wave commit to it. It should then destroy that tower, build a second one on another spot, and assert two things: the second tower's health drops below full, and castle health stays untouched. That pins down that enemies re-path to the new tower rather than walking past it. The exit-menu and FireLord tweaks do not run through this enemy code, but scenes under `MainBuildingManager` should stop throwing from `Update` and `Hitted`.